On the trade notice goods page, tapping the page number does nothing, so players cannot open the number keyboard to jump to a page. Paging is also unreliable: when a next or previous click is refused because it came too soon, the page index still moves and drifts away from the page actually shown. Tapping the page number should open the keyboard, and the index should change only when a page is really requested.

In TradeNoticeGoodsUI the Awake-style setup wires btnAddNum, btnSubNum and btnAttention, but never connects btnShowKeyBoard to OnClickShowKeyBoardCallBack. That handler exists and is simply never reached. The fix is to register it next to the other page buttons. The second problem is in OnClickAddNum and OnClickSubNum. They change m_CurPageIndex first and then call SendPageChange. SendPageChange can refuse a request, and it records m_LastSelectPageTime only when the request goes through. A refused click still shifts the index, so the next request asks for the wrong page. The existing comment already says the index can step past the range until SetupPageNum gets the bounds back.

I could undo the increment when a request is refused. Instead, the callers should pass the target page (current plus or minus one), and SendPageChange should store targetPageNum in m_CurPageIndex right after it stamps the time. That way the index and the timestamp change together, and only for a request that is really sent. The keyboard path probably goes through SendPageChange too, so it gets the same rule for free.

A test should click the page selector and check that a page request goes out. It then feeds back the page bounds and the goods, and asserts that the keyboard shows "1". Closing the keyboard should send another page request, which the test answers so the waiting overlay clears.